The field-type and control-type enums use inconsistent, cryptic member names. Examples are Int/Bit, DateEdit/DateTimeEdit/TimeEdit, and lowercase datecontrol/timecontrol/datetimecontrol. This makes the controls hard to read and easy to misuse. The members should have clear, uniform names, used consistently across the client controls.

This text-edit control validates its input by switching on FieldType and then, for time fields, on ControlType. Integer and boolean fields share a branch that accepts text only when int.TryParse succeeds. Date, date-time and time control types each trim the text and strip expressions before parsing. The enum members these switches refer to are being renamed. Int becomes Integer and Bit becomes Boolean. The editor-suffixed DateEdit, DateTimeEdit and TimeEdit become plain Date, DateTime and Time. The date-time picker control uses lowercase variants of its own, which are also being mapped onto those same Date, Time and DateTime members. If this file is not updated, it stops compiling.

I am renaming case labels only and leaving the branch bodies untouched, so parsing behaviour should not change. I am not keeping old aliases, because duplicate enum values would keep the confusion alive. Every other switch or comparison on these enums probably needs the same update, and serialized or stored enum names still need a look. A test should confirm that each renamed case still routes to the same parsing logic, for example that "jetzt" still resolves for the Time control.